When a property address arrives with a street line, a second line and a city/state/ZIP line all filled in, but without the marker in the second line, it is currently written as free text. It should instead fill the structured address fields, so that complete three-line addresses are captured as structured data rather than left as unparsed text.

In the branch where e1098_DetailPropAddrSameBorrowerAddrInd is set, the code picks free text whenever any of current1099.Field8, Field10, Field11 or Field12 is non-empty and Field9 lacks the marker from StringLookup.eHJNYN113(5952). Otherwise it falls through to the structured address path. That path only does useful work when Field8 has text, because it is also reached when all four fields are empty. So today a record with Field8, Field9 and Field10 all set but no marker ends up as free text, even though it has the shape of a normal street / second line / city-state-ZIP address.

I want to add one more exclusion to the free-text condition: not all three of Field8, Field9 and Field10 non-empty. I am adding it to the existing test rather than reworking the marker logic, so the marker case and the all-empty case behave as before. I check emptiness with String.IsNullOrEmpty, while the existing checks compare with "". The explanatory comment needs updating to match. Tests should cover these cases: the three-field case now taking the structured path, the same case with Field9 empty still taking free text, the marker case unchanged, and the all-empty case still skipping the address.